Several names in the game code are misleading or misspelled, and that makes it harder to read and maintain. The screen-scaling setup calls its orthographic projection matrix a "half pixel offset" and its translation "fromOffset", though neither name says what the matrix is. The multiplayer map loaders spell "Multiplayer" wrong. The game-over screen has typos such as "drawCountinue", "additonalText" and "towersBuild". The names should say what each thing is and be spelled correctly, while the game behaves exactly as it does now: the same scaling, the same map loading and the same back-button handling.

In the screen scale setup, the code builds an orthographic off-centre matrix covering 0..1280 by 720..0 and stores it as halfPixelOffset. It builds a translation from offset.X and offset.Y and stores it as fromOffset. It then sets effect.Projection to fromOffset times halfPixelOffset. The comments next to this already describe one matrix as the projection and the other as the translation applied before it, so the variable names contradict the code's own explanation. No half-pixel adjustment happens anywhere here. I'll rename them projection and translation. The multiplication order stays translation * projection, so the math is unchanged and only the wording now matches the comments.

The map loaders LoadMultiplyerMap1 and LoadMultiplyerMap2 get the correct spelling. They are passed to new Thread(...) inside this file, so those call sites must change with them. Because they are public, I still need to search the rest of the project for other callers. Renaming a method reference handed to a Thread constructor doesn't change threading behaviour.

In the gamepad back-button check, a local oldButtons only serves to read oldGamePadState[ControllingPlayer].Buttons once. Indexing the state directly, the way the following newGamePadState line already does, makes the pair read consistently. Since the pad state is a struct read from an array, it is the same value either way. The comment above that block about ControllingPlayer staying between 0 and 3 still applies.

GameOverScreen gets matching cleanup. drawCountinue becomes drawContinue, towersBuildTextPos becomes towersBuiltTextPos, and the public field additonalText becomes extraText, which matches the constructor parameter it is assigned from. That field is public, so subclasses or other screens that set or read additonalText probably need updating too, and I'll have the compiler find them. I considered whether to merge it with AdditionalText instead, but the two hold different strings: the heading versus the subclass summary line. So I'll keep them separate and only fix the spelling. Nothing here calls for a new test, since behaviour is unchanged. A full build plus a quick check of scaled rendering, multiplayer map textures and game-over text would confirm that nothing shifted.